When I edit a saved play and deselect every player, the save does not clear that play's scores. The old player scores remain, and the play still reports players. Removing all players should delete their scores and leave the play with a player count of zero.

When a play is saved, the code that builds it checks `TaskExtensions.IsNullOrEmpty(play.PlayerScores)`. If that check passes, it falls back to the stored scores and loads them from the database. That check cannot tell two cases apart. One is a play whose scores were never loaded. The other is a play whose user removed every player. In the second case the empty list is what the user actually asked for, but it gets treated as "not loaded", so the stored scores come back. The fix is to take the stored scores only when `PlayerScores` is null. An empty list then passes through as a real, deliberate state. I still need to check that other callers do not rely on an empty list meaning "not yet loaded". Otherwise they would lose their scores.

The test I'm adding starts a play of Azul with Alice and Bob and types a score for Alice. It saves, then edits the play and deselects both players in Choose Players, goes back, and saves again. It then asserts two things: the `PlayerScore` table is empty, and the only play has a `PlayerCount` of 0. Together these cover both the stored rows and the play's own count.